In the settings dialog, the selected output or paper format can be the wrong one. The format tables are kept by hand and only line up with the combo box entries by position. Editing either list shifts every later format. Each combo box entry should always select the format it names.

Today `oFormat` and `pFormat` are fixed arrays in `Settings_FRM`. The index chosen in `comboBox_format` or `comboBox_paper` is used directly as an index into them. The comment on `oFormat` says that position is the only link, so inserting, removing or reordering an entry shifts everything after it. The comment on `pFormat` also calls it an input format table that partly matches the output table. That is misleading, since it holds `PFormat.PType` paper types. Nothing keeps the two sides in step, which is how a selection ends up naming one format and applying another.

Instead of adding a warning comment, I will have the constructor fill each array from the list that `OFormat` and `PFormat` supply, in the same order as the combo box items. That way the types own the ordering. I will fix the comments to say exactly that. The code that fills the combo boxes, and any code that reads these arrays, still needs a look to confirm both use the same order. A test should check that, for every combo index, the item text matches the name of the `OType` or `PType` at that index, and that the item counts equal the array lengths.